Mission scripts set and compare their progress with bare integers such as 3, 4 and 1. It is hard to tell which stage each number means, and easy to pick the wrong one. The mission code should name these lifecycle states so it reads clearly and stays consistent across every mission.

Across the Mission subclasses, most final procedures end with SetState(3) before handing control back through GameUIControl.Instance.AllowControl(). Mission_M_17_2 also checks state >= 3 to skip ahead to Procedure02. Elsewhere, SetState(4) is used when immediately is set, and Mission_dx1_S_1_1 tests state == 1. These values mean finished, awarded and unlocked, but nothing at the call sites says so. I'll swap each literal for a named constant on the base Mission class: Finished for 3, Awarded for 4 and UnLocked for 1. Subclasses can use them without qualification. An enum would force casts wherever state is compared or passed to SetState, so constants that keep the same int values are the smaller step. They also leave the ordering comparison in M_17_2 working exactly as before.

The job is mechanical but wide. Every mission file that uses these literals needs the same replacement, and I still need to search for any stray bare 2, 3 or 4 on state. Behaviour must not change. A test should check that the constants equal 1, 3 and 4, and that a mission driven to completion still ends in the same state value.